PlayerCommand is an empty class, so commands the central service queues for a player at check-in carry nothing: no target zone, no command name, no arguments. The player cannot tell what to do. The type needs to hold enough to route a player-wide command or a zone command with its values.

Right now PlayerCommand in Torrino.Shared.Web has no members. It carries a long block of using directives that it never references, so check-in command payloads deserialize into an object with nothing in it. PlayerMessage, its status counterpart, is getting a channel index, a message type and a value. I want commands to match that shape: a ZoneIndex, a Command name and a List<string> of Values. That needs System.Collections.Generic and none of the other imports, so I drop the unused ones. I keep the data as plain strings rather than typed enums or per-command subclasses. The command set mixes player-wide commands (ReloadSettings, Restart, MasterVolume, NetworkInformation) with names of a zone's PlayerCommands, and a string name lets one type carry both.

The doc comment should state the convention. A zone index of 1 or more selects a zone's command. Anything else is a player-wide command. Values may be null or empty for commands that take no arguments, so consumers need to handle that. The code that dispatches these still needs a look, to make sure it checks ZoneIndex before it resolves the name. A test should round-trip a serialized command through serialization and check that ZoneIndex, Command and the order of Values survive.